The wave stockup processor has no constructor taking the work context, so it cannot be created or resolved. It also runs over-allocation with the ordinary wave-allocation handling instead of stockup's. Make it resolvable and give it stockup-specific over-allocation.

The stockup processor keeps a private skuStockupInv field, but nothing fills it, and the class has no constructor that passes the IWmsWorkContext to its base. The factory's new CreateProcessor registers the wave and then resolves WaveStockupProcessor through the container, so the class needs a constructor the container can use. I add one that takes the IWmsWorkContext and forwards it to the base. For the stockup inventory I use a lazy SkuStockupInv property that resolves ISkuStockupInv from unity on first use, rather than resolving it eagerly in the constructor. That way it is only resolved when a stockup path actually needs it.

The base wave processor now has a virtual GetOverAllocateProcess whose default is WaveAllocateExceedAllocateProcess. I override it here to return WaveStockupExceedAllocateProcess with the same unity, ownerInfo, waveTemplateData and relatedData. I still need to check that this type exists in the ExceedAllocate namespace with a matching constructor. A test should resolve the processor through CreateProcessor and assert that the over-allocation handler is the stockup variant.